There is no way to load a JPEG stream into a newly created image object from the managed wrapper. The JPEG load bindings take a single page handle where PDFium expects an array of pages, and callers need to pass no pages at all (null, count 0). Users want to load JPEG data into a fresh image object and save the document with it.

Right now FPDFImageObjLoadJpegFile and FPDFImageObjLoadJpegFileInline take a single FpdfPageT for pages. The PDFium API actually expects a pointer to an array of pages, with count giving its length. A lone handle can't describe several pages. It also can't express "no pages", which is what I need for a new image object that isn't on any page yet. I'm changing the parameter to FpdfPageT[] in both the managed helpers and the DllImport declarations. The marshaller passes an array as a pointer to its elements and passes null as a null pointer, so count 0 with null becomes legal. Both layers have to change together, or the wrapper won't compile against the extern.

Next comes a wrapper method on the page object that registers the stream, calls the inline loader with null and 0, and unregisters in a finally block. A test should build a small JPEG and load it into a new image object. After placing the object and reloading the document, it should check that the filter is DCTDecode and that the pixel size comes through.